In the box-art carousel, boxes far from the selected one should fade out, but at the ends of a long list the most distant boxes show up visible again instead. They should stay fully transparent, however far they are from the selection.

Both loops in the box manager set each box's target alpha to CenterAlpha minus its distance from selectedIndex times AlphaOffset, then cast the result straight to byte. Once a box is far enough away, that value goes below zero. The cast probably runs unchecked, so the value wraps around to a high byte and the distant box fades back in. With eleven boxes, selecting one end puts the box at the other end at the largest distance, which is where this shows. Both loops only subtract a non-negative distance, so the value can never exceed CenterAlpha. Only the lower bound needs guarding.

I'll clamp the value at zero with System.Math.Max before the cast, in both the left-side loop and the right-side loop. I could instead clamp inside SetDesired, but that would change behaviour for every caller. Clamping where the alpha is computed keeps the fix local. A test should step the selection to index 10 and check that the desired alpha of Boxes[0] is 0, then step back to 0 and check the same for Boxes[10].